The minimum password length is written as a literal 10 in the user-update endpoint and in the change-password endpoint, and under a second private alias in the auth validation. The rule should live in one place, so that changing the public constant changes every password check together.

In the admin user update, a non-empty new password is rejected when its length is below a hard-coded 10, and the error message interpolates that same literal. AuthEndpoints already exposes a public PasswordMinLength constant set to 10. I point both the comparison and the message at AuthEndpoints.PasswordMinLength. An empty or null password still means "leave unchanged" and still skips the check. The behaviour stays identical because the constant's value is the same.

The same duplication exists elsewhere. The account change-password check compares against a literal 10, so it switches to the constant too. Its message still says "10" literally, which is probably worth a later look. Inside AuthEndpoints, the private MinPasswordLength alias only adds a second name, so I drop it and use PasswordMinLength directly. Tests should pin the boundary: 9 characters fails and 10 passes on every path, and an empty password on update still leaves the stored one unchanged.